DaktelaFilter serializes filter values wrongly in two cases. Decimal, double and float values pick up the current culture's decimal separator, so "1.5" can come out as "1,5". Collections other than string collections, such as lists of ints, come out as the collection's type name instead of a bracketed list. The query string sent to the API should be correct for every value type, whatever the machine's locale.

Today the value switch handles only two cases explicitly: a single string is wrapped in single quotes, and IEnumerable<string> becomes a bracketed, comma-joined list of quoted items. Everything else falls through to Value?.ToString(). For floating-point and decimal values, ToString uses the current culture, so on a machine with a comma decimal separator the filter gets a comma where the API presumably expects a dot. A List<int> or an int[] does not match IEnumerable<string>, so its ToString returns the type name.

I'll pull per-item formatting into a private static helper. It quotes strings, formats decimal, double and float with the invariant culture, and leaves everything else to ToString, with "null" for null. I'll add a non-generic IEnumerable arm after the string and IEnumerable<string> arms so those keep their exact current output, and route it through the same helper. The string arm must come before the IEnumerable arm because string is itself enumerable. Tests should cover a decimal under a comma culture, an int list, and a mixed object list that contains a null.